In the peak window, "Accept hit info for all in line" currently does nothing. It should give every peak in the line-up of each selected peak the hit info of that line-up's tallest selected peak, the same way the chromatogram window does. Two related problems also need fixing. After deleting selected peaks, or deleting all unselected peaks, the line-ups and their colours are not refreshed. The export and web-link actions open the shell directly, which makes them impossible to exercise in automated tests without launching a browser or file manager.

Right now tsmiAcceptHitInfoForAllInLine_Click is an empty handler, so the menu item is dead. Both delete handlers call DeletePeaks without touching the line-ups, which leaves the batch's line-ups describing peaks that no longer exist and leaves line-up colours stale. The URL lookup and the Excel export call Process.Start directly. I am adding UI tests that drive these windows through their handlers, and those tests cannot run without popping real processes.

For accept-hit-info, I order _batch.PeakList.Selection by descending Height and group the result by Lineup. The first peak in each group is then that line-up's tallest selected peak. Every peak in the line-up, selected or not, takes CopyHitInfoFrom from it. This follows the chromatogram window's behaviour rather than inventing a new rule. One edge case still needs a look: a selected peak whose Lineup is null would make g.Key.Peaks throw. I need to check whether every peak always belongs to a line-up. For the deletes, I rerun Liner.Execute(this, _batch) and then _batch.RecalculateLineupColor(), the pair I expect is used elsewhere after peak changes. Calling them in each handler, not inside DeletePeaks, keeps any other caller of DeletePeaks unchanged until I've checked that caller.

For the process launches, I considered an interface or a service. A public static Func<string, Process> StartProcess, defaulting to Process.Start, is the smallest seam: a test swaps in a recorder and production behaviour is identical. Tests should pin down three things. First, accept-hit-info copies the tallest selected peak's hit into all peaks of its line-up and leaves other line-ups alone. Second, after either delete the line-ups no longer reference deleted peaks. Third, export and web-link actions pass the expected path or URL to StartProcess.